The test driver's per-frame steering helper, which nudges the player up or down to line up with a target, looks the player up by name on every call, even though the tests already hold that player. Callers should pass in the player they already have, so steering is cheaper and always acts on the same player object the test checks.

Right now GameDriver.LineUp takes a target and a rest height, then does its own ObjectManager.GetObject("obj_Player") lookup and cast before working out dy from the player's Center.Y. It runs every frame inside the PlayUntil loops and the long soak loop of up to 20000 frames, so that lookup repeats a lot. This test already fetches the player to record its start height, and the soak test has a player in scope too. I'll make the player the first parameter of LineUp and drop the lookup. Caching it in a static would break across test setups that reload the level, so passing it in is simpler.

Every caller has to change. Here that means both PlayUntil calls: the one chasing the first zombie's soul and the one flying on to the level end, which still passes null to fall back to the start height. I'm also pinning _previousTicks in the frame step so a slow frame can't run extra updates, which should keep steering deterministic. The existing assertions on enemies, score and souls stay as they are and show that behaviour is unchanged.